The spatial map's plot styling crashes when no collector piece is selected in the navigator. In that state it should just skip the collector highlight, so maps can be shown and styled before any collector piece is picked.

In two places the style logic checks whether a plot position belongs to the current collector piece. It calls Navigator.CurrentCollectorPiece!.Collectors.Contains(plotPosition). The null-forgiving operator only silences the compiler. When CurrentCollectorPiece is null at runtime, reading Collectors throws a NullReferenceException. That probably happens before the user chooses a piece, or after the selection is cleared. Style evaluation then fails instead of falling through to the default look. Both branches share this pattern, so both need the same fix.

I'll use a null-conditional access and compare to true. A null piece then means "not a collector", and the thickness-3 and search-map styling is skipped. Adding a separate null check before each if would behave the same but adds noise. Returning early would wrongly skip any styling that comes later. The earlier thickness-4 branches stay as they are. A test should style a plot with CurrentCollectorPiece set to null and expect no exception and no collector border. It should also check that a plot in a selected piece's Collectors still gets thickness 3.